The installer service no longer builds. Its partial pieces disagree about names and types: the copy entry type, size property, progress type, mod id and title fields, and the path, log and lookup helpers called across files. The install entry point also calls an install routine that no longer matches. I need the service to compile again and still install the chosen mods into the game folder, with every option passed through correctly. Clashes where two mods ship the same file should be reported. Every resolved path must stay inside its root. The manifest written should be one the uninstaller can read.

Right now the pre-install check sums `f.Size` over the selected files to get the space total. The install entry point ends by calling `InstallInTransactionAsync` with a run of boolean flags in the order deployUninstaller, saveLogsToGameFolder, backupConfigs, clearGameCache, clearXvmCache, clearDownloads. The other partial files have moved on. Copy entries are now `ModFileEntry` with `SourcePath` and `RelativePath`, mods use `Id` and `Title`, and the real copy routine is `InstallSelectedAsync`, which takes the cancellation token and then backupConfigs and deployUninstaller. Those files also call helpers by names this file has to supply: `FindPath`, `CombineUnderRoot`, `Log`, the members `LYii3Qg`, `PluginsFileAnchor` and `GameFileAnchor`, plus several others. Until they exist, the class cannot build.

The size total becomes `SizeBytes`, and the entry point calls `InstallSelectedAsync`. The flags are positional and all of them are bool, so the compiler will not catch a swap. I have to match each argument to its parameter position one at a time. The order of the trailing cache and log flags in the new signature still needs a check against its declaration.

For the missing helpers, I could rename every call site across the partial files to one name. Instead, I'll write a single real implementation for each job and add one-line members that forward to it. Path resolution under a root becomes `CombineUnderRoot`, and `FindPath`, `ResolveTargetPath`, `ResolvePackPath` and the rest delegate to it. The log aliases go to `AppendLogLine`, and the GUI-file lookups go to `ResolveGuiFile`. This keeps the calls already made elsewhere valid and gives each behaviour one place to live. A few names, such as `oXCgffIO_F`, `bWYxMLKd` and `APn8F3a`, are unclear, but they are referenced, so I keep them as forwards to the obvious targets. I also declare the Models, Dialogs and Services.Internal namespaces, probably so that using directives elsewhere resolve even where a namespace has no types yet.

`CombineUnderRoot` throws `InvalidDataException` for an empty, whitespace-only or rooted relative path. It takes the full root with trailing separators trimmed, combines it with the relative path and normalizes the result. It requires the result to start with the root plus a separator, compared case-insensitively. That means a path that resolves to the root itself is rejected as well, which suits file targets. `IsSafeRelativePath` is the non-throwing check for manifest deletions. It splits on both separator characters and refuses any ".." segment. `ResolveActionTarget` substitutes "{version}" case-insensitively only when a version is given, then normalizes both slashes to the platform separator. Option files are read and written in place under the game root.

`BuildCopyPlan` walks the mods in selection order and collects each one's tasks on its own. Duplicates within a single mod are already dropped inside `CollectCopyTasks`. Across mods, I keep an owner map keyed case-insensitively by relative path. The first mod keeps the file, and every later claim becomes a conflict message naming both titles. Warnings from collection go into the same conflict list.

Tests should cover a few things. `CombineUnderRoot` should reject empty, rooted and ".." paths, and a path equal to the root, and accept a normal nested path under a root given with a trailing slash. `BuildCopyPlan` should give two mods that share a file with different casing one plan entry owned by the first mod and one conflict. The entry point should pass each boolean option to the matching parameter. The space check should use `SizeBytes`.